Invoice text files for the electronic-billing flow are always read from and written to a fixed folder on drive D, under SistemaEvtalin\Facturador. On machines where the billing software lives elsewhere, or there is no D drive, generating and checking those files fails. The same path is repeated with different capitalisation, both in the order options form and in the SUNAT document-sending form. The folder should be set once in the application's configuration and used by every place that builds these file names. Each installation can then point it at its own billing folder without a rebuild.

In the order options form, the routine that checks for an existing file picks a branch from the series type: "F", "B" or "FA". Each branch builds rutaFile as a literal "D:\SistemaEvtalin\Facturador\" (or "D:\sistemaEvtalin…") followed by rucEmisor, a dash, the series, and the number padded to eight digits, then ".txt". The generating routine further down builds the same name from Serie and Doc. Comments note that the F and B branches name the same folder GeneraTXT writes to, and that the name must match what VerificarFile builds. So the folder is a shared assumption spread across several literals, and it is tied to one machine layout.

I'll replace every literal with a read of System.Configuration.ConfigurationManager.AppSettings("CarpetaFacturador") and keep the rest of the name untouched. The SUNAT sending form gets the same treatment in its three series branches and in its generation routine. The clsBd class still hard-codes its consulta URL and token, so those can be moved to AppSettings in the same way. A shared constant or helper would also remove the duplication, but it would still hard-code a machine-specific folder. The point here is that each installation chooses the folder. Reading the key the same way everywhere also means the writer and the checker cannot drift apart, which the comments warn about. The old capitalisation mismatch stops mattering once one value feeds every call site.

Edge cases come from simple string concatenation. The configured value has to end with a backslash, or the folder name and the file name run together. If the key is missing, AppSettings returns Nothing. VB concatenation then quietly produces a bare file name, relative to the working directory, with no error. The config file therefore needs the key added, probably with the current D: folder as the default so existing installs behave the same. I still need to check the config file and any other form that builds these paths.

A test should set the key to a temporary folder with a trailing backslash. For each of F, B and FA, it should confirm that the checking routine produces that folder plus the RUC, a dash, the series, a dash, the zero-padded eight-digit number, and ".txt". The path from the generating routine should be identical for the same series and number. The sending form should yield the same path for the same inputs.